In the PDF message bubble, clicking the message picture does nothing. The PDF icon never appears, and there is no way to save the file or close the viewer from the bubble. A click on the picture should save the PDF, and when the close-on-click setting is on, it should also close the view.

Right now the constructor fills in dateBox but never sets previewImage, so the bubble shows no PDF icon. The control already declares savepdfile and savepdfileclose, and a savepdfilecloseonclick setting exists, but nothing raises these events. The picture's border has no mouse handler, so a click on it is ignored. I'll set previewImage from the Resources/Icons/Resource_PDF.png resource through Helper.GetImageFromResource and add a Border_MouseDown handler. The handler raises savepdfile first, and raises savepdfileclose only when savepdfilecloseonclick is true. Both use null-conditional invocation, so a host that hasn't subscribed doesn't throw.

The XAML probably still has to hook MouseDown on the border to this handler, and that needs a look. The resource path also needs a check that it exists and is included as a resource. A test should check that a click raises savepdfile exactly once. It should also check that savepdfileclose is raised after it only when the flag is set, and that no handlers at all does not throw.